The test scene's inventory has no on-screen way to open the equipment or skin colour pickers, so tests call the opening methods directly and never go through the path a player uses. I want clickable "Colour" and "Skin Colour" controls inside the inventory panel.

Right now the scene setup wires the colour sliders to the pickers and marks the inventory's `_container` as a `UIPanel`, fetching it with a one-off cast. Nothing in the scene opens `OpenEquipmentColorPicker` or `OpenSkinColorPicker`. I'll keep the container in a local so I can parent two buttons to it. Each button calls the matching open method with `true`. I'll use the scene's `AddButton` helper, and I still need to check that it names the GameObject after its label, because the tests will find the buttons with `GameObject.Find("Colour")` and `GameObject.Find("Skin Colour")`. Parenting the buttons under the container means they are hidden along with the panel. Because `Find` only sees active objects, the tests must open the inventory before clicking.

This matters more now that `ColorPicker` reports slider moves in `Update` and not at once. Opening a picker moves `_color2Slider` first and then calls `SetColor1`/`SetColor2`, which clears the pending move. Because that move is Inventory's own, the slot should keep its saved colour. The tests therefore need to click the buttons and then step a frame. They should check that reopening slot 2's picker brings back the 0.25 slider value, that the helmet keeps 0.5 red in both the saved data and the preview, and that the armour stays white.